In the field menu setup, the shared `MainCommandDisplay` instance sits in a local variable named `g`. Any reader who wants to know what is being passed into the item, skill, collect, application and setting menu drawers has to go back to where `g` is declared. The variable should have a descriptive name so the initialization reads clearly. Behaviour must not change.

Right now the setup code builds one `MainCommandDisplay` from `commandInfoDisplay`, `infoDataDisplay` and `pageText`. It stores it in a local called `g` and passes `g` to the `Init` calls of `itemMenuDrawer`, `skillMenuDrawer`, `collectMenuDrawer`, `applicationMenuDrawer` and `settingMenuDrawer`. A one-letter name says nothing about what the object is. Those `Init` calls are the main place a reader learns how the menus are wired, so the name matters there. I'll rename the local to `commandDisplay`, which matches its type and its role. I prefer that over inlining the constructor into each call, because the drawers have to share one instance, not each get their own.

This is a pure local rename. The declaration and the five uses of `g` all change together. `shopMenuDrawer.Init` and `initMenuDrawer.Init` don't take the display, so they stay as they are. No other file refers to a method-local name, so nothing else needs editing. There's no new behaviour to test. A successful compile is enough to confirm no use of `g` was missed.